The fog settings panel misbehaves in three ways. The "Ambient Light Probe Dimmer" slider has an upper limit of 0.5 but a default of 1.0, so its default lies outside its own range and users cannot set the full 0–1 dimming. The "Fog Color Mode" and "Fog Denoising Mode" dropdowns do not show the mode the fog volume is actually using when settings load. Picking a new fog color mode also has no visible effect, unlike the other fog settings. All of these should load, show and apply correctly.

The property table builds each float parameter as minimum, maximum, then default. For globalLightProbeDimmer those numbers are 0.1, 0.5 and 1.0, so the default is above the maximum. The slider either clamps or shows an impossible starting value, and the user cannot reach full brightness even though the volume's own value can be 1.0. Raising the maximum to 1.0 fixes the range without changing the default or the 0.1 minimum. Lowering the default to fit would also silently dim the fog for everyone, so I am not doing that.

When values load from the fog volume, colorMode and denoisingMode are turned into list indices. Each one matches the enum name against fog.colorMode.ToString() or fog.denoisingMode.ToString(). Those are the volume parameter wrappers, not the enum values. Their string form is probably not the bare enum name, so Array.FindIndex finds nothing and returns -1, and the dropdown shows no selection. Every other load line already reads .value, so reading .value before ToString() on these two fields follows the same pattern. It gives the same names that Enum.GetNames produces.

On the apply side, the "colorMode" case assigns fog.colorMode.value directly. All the neighbouring cases, such as tint, call Override. Override also marks the parameter as overridden, and a bare assignment does not. The volume probably ignores an un-overridden parameter and falls back to defaults or lower-priority volumes, which is why changing the color mode seems to do nothing. I am switching that case to Override with the same parsed enum. The existing guard that the list index is above -1 stays in place, so the earlier FindIndex bug cannot make it parse an out-of-range entry.

I still need to look at the apply case for denoisingMode, and any other enum-backed lists. If any of them also assign .value directly, they have the same override problem. I should also check that the DataParameterList values match Enum.GetNames order, since both the load and apply paths rely on that.

A test should create a Fog volume with a non-default colorMode and denoisingMode. It should check that loading selects the matching list indices and not -1. It should then pick a different color mode through the property and check that fog.colorMode.overrideState is true and the value matches. A last check should confirm the dimmer parameter takes 1.0 without clamping, and that its default falls within its range.